The game-over screen code, like the other UI and state scripts, reaches every singleton and game state through the long generic base form (the singleton base class or game-state base class with the type as its argument). It also spells out localization and GC calls with full namespace prefixes. These calls are hard to read and noisy to review. The calls should be written by the concrete type name alone, to match the other scripts getting the same cleanup. Behaviour must not change in any way: the same instances, the same sounds, the same ads, telemetry and state changes.

Today this game-over state calls everything through its generic base. Examples are SingletonEntity<SoundManager>.Instance, SingletonEntity<Ads>.Instance, GameState<Gameplay>.Instance, GameState<GameOver>.Instance and GameEffectsImplementationBase<TelbetorGameEffects>.ImplementationInstance. Localized strings go through SmartLocalization.LanguageManager.Instance, and the forced collection after destroying chunks calls System.GC.Collect(). Each line works, but it repeats the type name twice. Lines like the PlaySfx calls with MainMenuWhooshSound or CashSound become very long. The scripts around this one, such as the skin shop node handling, the main menu and the rewarded-video button in the shop, are getting the same treatment, so this file should read the same way.

The short form is only a change in spelling. These types probably derive from their base with themselves as the type argument. So a static member named through the derived class, like SoundManager.Instance or Gameplay.Instance, binds to the same static on SingletonEntity<SoundManager> or GameState<Gameplay>. The compiler emits the same access and the same object comes back. That holds as long as no derived type declares its own static Instance or ImplementationInstance that would hide the base one. I still need to check that for every type touched here: SquareAd, SoundManager, Social, Telemetry, Leaderboard, GameStates, Gacha, NoAds, Ads, AntialiasingManager, ShareGif, DeathPoint, Gameplay, GameOver and TelbetorGameEffects.

I could have added a helper or aliases, or kept the generic form and only wrapped the long lines. Calling through the concrete type is what the other scripts are moving to. It needs nothing new and removes the duplication outright. For LanguageManager I prefer a using SmartLocalization directive at the top of the file over keeping the namespace on each of the three format calls. For GC, dropping the System prefix relies on the System namespace already being imported here. I need to confirm that, because nothing else in this change adds it.

Name resolution is the main edge case. Social is the riskiest, since the engine has its own Social type and the main menu and skin shop qualify theirs as External.Social. In this file, though, the bare name Social already compiles as the generic argument in SingletonEntity<Social>. So the same lookup should land on the same type when it is used as a qualifier. The same reasoning covers GameOver used inside its own class, for CanShowRW in SetupRW and for the animation-event forwarder OnComplete. Those calls still go through the static instance rather than this. That is how they behave now, and I don't want to change which object they touch. The editor-only interstitial fallback, the RW cooldown logic and the banner reload timer keep their conditions word for word.

Other scripts that call into these singletons get the same rewrite. The rewarded-video button in the skin shop now calls GameOver.Instance.ResetRWCooldown and SkinShop.Instance. The main menu drops its fully qualified SoundManager and NoAds names and instead gains a using for the sound namespace. Further files probably follow the same pattern, and each needs the same check for imports and hidden statics.

No test should see any difference in behaviour. The useful check is that T.Instance and the generic-base instance are the same object for each singleton and state touched. That includes TelbetorGameEffects.ImplementationInstance against its base form. After that, a play-through of game over should check the whoosh and cash sounds, the share and leaderboard taps, the rewarded video granting 10 diamonds, the no-ads purchase path, and the score texts filled from the localized formats. It should confirm they all behave as they do now.